The log severity levels are a mix of overlapping and inconsistently cased names. Callers pick between Common, Low, DEBUG, ERROR, EXCEPTION and Fatal with no clear rule, and some of these mean the same thing. I want one consistently named set of levels that every caller uses, including the RaceResult5000 transponder driver. Each message should keep its present meaning, so that log filtering and reading stay predictable across the application.

This transponder class calls GlobalListener.Instance.NotifyGlobalLog with GlobalLogLevel.Common in three places. Two are the catch blocks around building and raising a passing through OnPassing, for both record layouts. The third is in Communicator_ObjectReceived, which logs every received string prefixed with GivenName before checking for "#P". Once the level set is consolidated, Common is no longer a valid member, so these calls must move to its replacement, Core. Sibling callers follow the same scheme: RaceResultSender also goes from Common to Core, ERROR and EXCEPTION become Error, Fatal becomes Critical, and Low and DEBUG become Debug.

It is tempting to raise the two catch blocks to Error, since they log exceptions. I'm keeping the mapping one-to-one instead, because a rename should not quietly change which messages pass a filter threshold. Reclassifying would be a separate decision. The raw-line log and the exception logs therefore keep sharing a level, as they do today. Elsewhere some enums, such as EntryState, RoundState and EventType, are now referenced from Dradetra.Athletics.Enums. Whether this file needs a new using for GlobalLogLevel still needs a look, and so does any remaining code that filters or persists levels by name. A test should check that a received line and a malformed passing are both logged at Core, and that OnPassing still fires for a well-formed "#P" line.